The sheet-name types used when de-duplicating Excel sheet names are named after the screen or sheet that calls them (a kanji label for the cover sheet, others for estimates and breakdowns), not after how the name is changed. It is unclear which style each produces, and callers that want the same style pick different values. Each caller should instead choose a type named after the disambiguation style it wants.

Here, when the cover sheet (kaganum) and then the terms sheet (mitsumoriJoken) are added, I pass sheetNameList to ExcelUtility.CreateExcelSheetNameList with the 横 type and a limit of 26, cast the result to List<string> and use its last entry as the new SheetName. Because the list already holds the cover's new name, the terms sheet cannot be given the same one. The 横 value says nothing about the renaming style it applies. The library now has types named by style, and I move both calls to ROUND_BRACKET, which is probably the bracketed-suffix style these sheets already get. I do not keep per-screen aliases, because that list would grow with every new screen.

Other callers need the same treatment: the 見積書 and TEISHUTU_UCHIWAKE_SHANAI calls go to ROUND_BRACKET, and the EXIST and UCHIWAKE calls for breakdown and comparison sheets go to UNDER_SCORE. I still need to check that each mapping keeps that caller's output, and that no remaining code uses the old members. The List<string> cast and the 26 limit stay the same. A test should confirm that duplicate cover and terms names still come out distinct, within 26 characters, and with the suffix format used before.